Forms reach a section's evaluation for a given scenario in three different ways: `.Value(scenario)`, `.ModelEvaluationScenarios.Item(scenario)` and `.recommendationEvaluationCollection.Item(scenario)`. That makes the code hard to follow and easy to break when the underlying storage changes. Every form, including the P link form, should get a section's evaluation for a scenario in one consistent way, with no change in behaviour.

The P link form reads each section's CSBPBNSSoil model through `recommendationEvaluation.Value(Me.m_scenario)`. It does this when it fills `cboRecommendation` and copies `P_REC` into `tempP_REC`. It also does it when switching sections, to save `m_P_APP_Y(1)` back into the outgoing section's `tempP_REC` and to load the incoming section's values. Other forms use `ModelEvaluationScenarios.Item` or `recommendationEvaluationCollection.Item` for the same lookup. I want a single access path: index the `localRecommendationEvaluation` directly by scenario, so callers no longer need to know which member holds the per-scenario collection. I'm choosing direct indexing over standardising on one of the existing member names because it hides that storage detail. A later change to the storage then touches one class instead of every form.

The main risk is object identity. This form writes to `tempP_REC` through the indexed result and reads it back later. The indexer must therefore return the same stored evaluation instance, not a fresh or copied one, or the user's edits would silently disappear. A test should index a section by scenario twice, change `tempP_REC` through the first result, and confirm the second sees it. It should also confirm the result is the same object the old accessors returned. The gypsum and profit-summary forms need the same switch. `.Value` and the other members may still have callers elsewhere, which I still need to check.